Clicking the configure button for a slot that has no module shows the "No Module At Slot" error. The code then goes on to open an INI file picker anyway. After the user dismisses the warning, the file dialog should not appear. Nothing should be configured, and the slot's status should stay untouched.

In the configure handler, the check on lbScanIO[slotNo].Text only catches a null label or text shorter than three characters. When it fires, it shows the "Configure Error" message box but has no return, so control falls through to creating opDlg and prompting for a file. The check also misses the common case. The scan leaves the label at "Empty" when ret is nonzero, and that text is long enough to pass the length test. I'll treat "Empty" as no module too and return right after the message box. Putting the file dialog in an else branch would also work, but an early return keeps the rest of the method flat.

In the test, I'll click Config3 on a freshly built form and close any extra window that appears on a timer, recording its title. The only window should be "Configure Error", with no file dialog. SlotStatus3 should still read "-". This probably assumes slot 3 is never scanned in the test setup, and that needs checking.